The UI tests for the Onyx window pieces (persisted forms, the busy dialog, the header) have no easy way to put a form on screen without blocking and let it load and paint. They also cannot press a given message box button or fire the protected input events that Windows Forms raises for user actions. Tests need these shared helpers so they stay short and stay consistent.

The test helper class has a reflection-based way to read a message box's private msgbox_text field and a generic Find that looks up a named child control. It has nothing for driving a form. A test that calls ShowDialog blocks, and a plain Show without pumping messages leaves paint undone. So I'm adding Shown, which sets StartPosition to Manual so the test decides where the form goes, calls Show, runs Application.DoEvents once, and returns the same typed form so calls can be chained. The header test probably relies on this before it reads the busy bar and the description label.

For message boxes, Answer picks the first Button whose DialogResult matches and calls PerformClick. If no button matches, First throws, which is a clear failure. Raise looks up a non-public instance method by name, using the runtime type of the event args, and invokes it. That method lookup returns null when the name or the signature is wrong. Invoke then throws a NullReferenceException. That is acceptable in a test, but it is worth knowing.